The jackpot history code has small readability problems. In the date formatting helper, the hour string is declared at the top and only assigned several lines later. The row-filling loop stores the formatted payment date in a throwaway local before assigning it to the text field. Tidy both spots so they read more directly, with no change to what the history panel displays.

`FormatHistoryDateTime` declares `hourString` up front with no value. It then finds the "T" and "." positions, cuts out the date part, and only afterwards assigns `hourString` from the substring between them. The early declaration adds nothing, because the variable is used exactly once after it is assigned. In the loop that fills `historyPrizes`, the formatted `FechaPago` goes into a local `date` that is read only once, for `listTextValues[1].text`. I will declare `hourString` where it is computed and pass the result of `FormatHistoryDateTime` straight into the text field. The output is identical in both places. The evaluation order in the loop also stays the same: position text, then date, then name, address and the "$"-prefixed jackpot amount.

This is purely structural, so it does not touch the behaviour the existing comments describe. Without a "." the Substring call throws. `DateTime.Parse` uses the current culture while the output format is invariant. Both need their own fix. Any existing check of `FormatHistoryDateTime` should pass unchanged: an ISO-like string with "T" and fractional seconds should still come out as upper-cased "MM/dd/yyyy hh:mm tt".